The server sends progress updates for quest conditions (kill counts, scene clears, NPC dialogs, and counters such as alchemy, PvP and strengthening), but the client ignores them. Quest targets such as "击败史莱姆(x/5)" never advance, story quests never become finishable, and level- or count-gated quests stay locked unless something sets the counters by hand. The client should take each reported progress value, store it in the quest manager under the right condition type, and let quest targets, finishability and acceptability checks reflect what the server reports.

Right now the quest manager keeps progress in dictionaries keyed by monster or scene id (_KilledMonster_Field, _PassedScene_Field), a set of completed NPC dialogs (_NpcDialog_Field), and many plain counters like AlchemyCount, BattleVsPlayerCount and CostDiamondCount. Quest checks such as TestQuestCanFinish_bw and TestQuestAcceptable_bw read from these. Nothing fills them from the network, though. The S2C_MISSION_REQUIRE message has no handler, and S2CStructMissionData has no readable fields. The tests have been setting the counters directly, which hides the gap.

I plan to give the message struct type, param and count as protobuf fields 1 to 3, register a handler in GameProcessMsg, and add one entry point, SetQuestFactorCount_bw, that switches on QuestFactorType_bw. For kills and scene passes, param is the key and count is stored as-is, which replaces the old value rather than adding to it, since the server sends totals. Dialog is the odd case. Its count is the dialog id, so I record it in the dialog set as param * 100000 + count, computed in long. This encoding has to match whatever the dialog lookup already expects, and I still need to confirm that against HaveDialog_bw and the finish check. Every other type is a single scalar counter, so param is ignored and count overwrites it. Unknown types fall through the switch and are ignored.

Tests should send real messages instead of poking fields. A kill report of 3 should show "(3/5)" in the panel target. A later report of 9 should make quest 1001 finishable with its target clamped to "(5/5)". A dialog report of NPC 7, dialog 3 should flip the talk quest to finishable. The existing PvP and alchemy tests should switch to sending progress, and their assertions should not change.